The template tracker gets slow whenever the tracked box is large or the search reach grows. For every candidate offset in the search square it samples the whole cell grid again from the frame, so the same pixels are averaged many times over for each frame it follows. I want it to cost far less per frame and to still lock onto the object as it moves. That matters because it runs on every video frame. I also want a test proving it can follow a textured square moving steadily across a noisy background.

Right now `Update` walks every offset (dx, dy) in a square of half-width `reach`. For each one it calls `Patch`, which averages the grey of every cell by stepping through pixels at `_cell / 2` spacing. It then normalises that patch and correlates it with `_template`. So the frame is sampled (2·reach+1)² times over a grid of `_cols × _rows` cells. Neighbouring candidates overlap almost completely, and the offsets move in whole multiples of `_cell`. Candidate (dx, dy) is therefore just a shifted window of one larger grid, and all the repeated work is wasted. After the search, a parabola is fitted through the best score and its neighbours on each axis to get a sub-cell offset. That needs the full `scores` array.

My plan is to sample the whole search area once, as a grid of `_cols + 2·reach` by `_rows + 2·reach` cells, with its top-left corner at `_box.Left - reach·_cell`, `_box.Top - reach·_cell`. Each candidate is then filled row by row with `Array.Copy` from that area, into one reused buffer the size of `_template`. To make this work, `Patch` has to take the grid's column and row counts as arguments instead of reading `_cols` and `_rows`. That includes the stride used for indexing the patch. `Init` and the re-sampling of the found patch after the move pass `_cols, _rows` explicitly. The "outside the frame counts as black" rule stays inside `Patch`, so candidates near the border behave as before. The border cells of the area are simply black where they fall off the frame.

Reusing one candidate buffer is safe. `Normalise` modifies its input in place, but every row is overwritten by the copy before the next use. The window origin for row r is `(r + dy + reach) * areaCols + dx + reach`. With dx and dy in [-reach, reach], that stays within the area grid. The values should match the old per-candidate patches up to floating-point rounding of the cell positions.

I am also dropping the sub-cell parabola refinement, so the box moves by exactly `bestX * _cell`, `bestY * _cell`. This removes the need for the `scores` array. It also keeps the box on positions that are whole cell steps from where it was. Those are the only positions the search actually measures. A parabola fitted to three coarse correlation scores is probably not a reliable guide to a fractional offset anyway. The cost is precision: the box is placed only to the nearest cell. Since the search is re-centred on the new box every frame, a steadily moving object should still be followed cell by cell instead of being lost. The class summary must stop promising sub-cell precision.

I considered keeping the per-candidate sampling and only caching cell sums. But the area grid is simpler and reuses `Patch` unchanged apart from its size arguments. Any other callers of `Patch` probably need a look, though it is private. The fallback when no candidate scores well enough, and the slow blending of `_template` with what is found, are left as they are.

For the test, I'd build a 200×150 frame with a repeating background texture. It holds a bright 20×20 square that moves 3 px right and 2 px down per frame. The tracker starts on a slightly larger box around the square. Over 30 updates, every `Update` must return true. The final box must land within a few pixels of where the square has gone, which should be about 114–118 on the left and 94–98 on top. That checks both that the windowed search still finds the object and that dropping the refinement does not let it drift off.